When an enemy dies, the logic that releases its spells to the screen sits inline in the death path. It covers both its bullet-manager spells and its on-death spells, so bullets already in flight keep updating. No other enemy code can reuse it. Subclasses such as minibosses, or enemies removed in some other way, need the same hand-off without copying the loops. The enemy class also needs a few shared fields: a frozen flag, a miniboss flag, and a named set of the four sprite-sheet row directions.

Today the death routine removes remaining buffs and then runs two loops. The first goes over bm.spells and, for each non-null entry, sets spell.owner to null and adds the spell to screen_source.objects. The second does the same for on_death_spells. Right after that it removes the light from krypton. That hand-off is what lets bullets keep updating once the enemy is gone. Because it is inline, any subclass that takes an enemy off the screen some other way would have to copy both loops and keep them in step.

I plan to move the two loops, unchanged, into a protected method DumpSpells on the enemy class, and call it from the place where they stood, so death behaves exactly as before. Making it protected rather than public keeps the hand-off inside the enemy hierarchy. The null checks stay as they are. Calling it twice would add the same spell objects to the screen twice, so callers should run it only once per enemy. That is worth noting in the comment, or guarding later.

In the same place I am adding the fields frozen and is_miniboss, both false by default, and an AnimationDirections enum with Down, Left, Right and Up for the standard four-row sprite sheet. Their uses probably live in subclasses that still need a look. A test should kill an enemy with live bm.spells and on_death_spells entries, including nulls. It should check that each non-null spell ends up in screen_source.objects with owner null, and that the light is still removed afterward.